Global conditions of type Script, WQL, registry value, XPath query or Active Directory query do not get the custom requirement editor in the SCCM requirement wizard. Their requirements cannot be viewed or set up there. They should open and process like folder or file-path conditions do.

Today the custom requirement control handles only some setting types in two places. The switch that builds the data panel sends Folder, ActiveSetup and FilePath to a CustomRequirementDataControl, with the custom property label and combo box hidden. The switch over requirementTemplates sends those types and SQL to ProcessCustomRequirement. Script, WQL, RegistryValue, XPathQuery and ActiveDirectoryQuery fall through both switches, so those conditions get no editor. I am adding them as extra case labels in both switches. They fit the same generic path, so a separate branch per type is not worth it.

The SettingType enum is also changing so that names like ScriptDataType, WqlQuery, Registry and SQL become aliases of the names the dialog saves. Any switch that lists both an alias and its target would then have duplicate case labels, so every switch on SettingType needs a look. A test should check that a requirement of each newly covered type reaches the custom data control and ProcessCustomRequirement.